When a CONSUMIDOR FINAL comprobante number (NCF) is generated, the code first reads the stored sequence and builds a number from it, then separately bumps the counter and rebuilds the number from a different source. The work is done twice, the first result is thrown away, and a read made apart from the increment can let two invoices saved at about the same time see the same counter. I want each call to reserve exactly one new sequence value in the database and build the NCF from that value alone, so no two invoices share a number.

Right now the method fills a DataSet with `secuenciaVariable` for the 'CONSUMIDOR FINAL' row, parses it into `Sarta` and adds one in memory. It pads `Sarta` to 8 digits, joins it to the fixed prefix in `NCF`, and sets `NCFSecuencia = NCF`. After that it runs an UPDATE that sets `secuenciaVariable = LAST_INSERT_ID(secuenciaVariable+1)`, reads `SELECT LAST_INSERT_ID()` back into `Sarta`, and overwrites `NCFSecuencia` with `dsNCF.Tables[0].Rows[0][0]` plus the newly padded value. So the value from the SELECT only feeds a string that is then replaced, and the NCF is really built on a second path.

The UPDATE with `LAST_INSERT_ID(expr)` is already the right tool. The increment happens inside the database, and the value read back on the same connection is the one this statement wrote, so another client cannot slip in between. I'll move that block to the top, use its result as `Sarta`, and drop the separate SELECT and the trailing rebuild. The existing padding and concatenation then produce `NCFSecuencia` once. This relies on the prefix that now builds `NCF` being the same value `dsNCF.Tables[0].Rows[0][0]` used to give. That is probably true, but I need to check it, because otherwise the output string changes. The 8-digit limit and the Substring throw for longer counters stay as they are.

One edge case changes. If no 'CONSUMIDOR FINAL' row exists, the old SELECT threw on `Rows[0]`. Now the UPDATE matches nothing and `LAST_INSERT_ID()` returns whatever the connection last held, probably 0. That is worth noting. A test should show that two calls in a row return consecutive, zero-padded numbers and that the stored `secuenciaVariable` equals the numeric part of the last NCF.